The ScreenInformation screen code keeps its callbacks in fields with opaque two-letter names such as hj, fk, fe and gy. Call sites like the PLC-tag name-clash check are hard to read and easy to misuse. Each callback field should carry a descriptive name that says what it does.

In this file, there are two places where a variable is created in the "(Global)" or "(Retain)" group. Each one calls the delegate field hj with the variable name and a ref string. If it returns true, the code deletes the new variable through K5.DBSrv.DeleteVar and builds a message that includes the PLC tag address. Nothing about hj says that it asks whether a PLC tag with the same name already exists. I am renaming the field to _isPlcTagWithSameNamePresentHandler. That matches how it is used, and I am keeping the null check and the call unchanged so the behaviour stays the same.

The field is probably declared in another part of the partial class, next to the event accessors. Those accessors also use opaque names such as gy, gz, ha and hb, and they get the same kind of rename. Every use of hj has to change together, and so do fk, hh, hi and the fb, fc, fd, fe, ff, fi and fs handlers in the other screen files. Otherwise the build breaks.

There is no change in logic, so a successful build is the main check. A test should still confirm that a variable in the Global or Retain group whose name clashes with a PLC tag is deleted, and that the message shows the PLC tag address.